When a weather/condition reading is saved from MN01100 through the CM03300 dialog, the date goes in as whatever text the date picker shows. Under Mono that text follows the culture, for example 12/13/2026. The code that reads conditions expects yyyy/MM/dd. On Mono, reopening the reading with 修正 also fails to bring the stored date back into the picker. Dates should always be stored as yyyy/MM/dd and read back correctly for editing on any runtime.

Today CM03300 writes the date to MN01100's shared data with dateTimePickerCondition.Text under "Hiduke". When it opens for editing, it assigns the "HIDUKE" string back to dateTimePickerCondition.Text. The picker's Text is culture-formatted. Under Mono it renders something like 12/13/2026, and it parses only its short date pattern. That causes two bugs. The stored HIDUKE is not in the yyyy/MM/dd form the condition readers parse. And a properly stored yyyy/MM/dd value does not round-trip into the picker on Mono.

On save I will format the value explicitly with dateTimePickerCondition.Value.ToString("yyyy/MM/dd"), so the stored form no longer depends on the picker or the culture. On load I will set Value from DateTime.Parse of the stored string. That matches what the .NET picker's Text setter does and accepts yyyy/MM/dd on both runtimes. I am not doing a ParseExact with a fixed format, because I am probably better off staying lenient toward rows already stored in the old culture-dependent form. Time, weather and temperature keep going through Text as before. Nothing else is in scope, although a null or empty HIDUKE would now throw in DateTime.Parse, and I should check whether that can happen.

The test opens MN01100 for taikai 9343 and adds a condition through NEW. It first seeds Print.ini and Mission.ini's [Condition] weather list if Print.ini is missing. It then asserts that TBL_CONDITION.HIDUKE for ID 1 equals today formatted yyyy/MM/dd. Next it opens the row with EDIT, checks that the picker's date is today, and presses OK. Finally it asserts the stored value is still the same yyyy/MM/dd string.